In the preferences screen, the three font-size lists and the position of the user-preference icon are tied to values meant for the expand/collapse animation. If anyone tunes the animation, the font-size choices shift or disappear, which crashes the form. The icon can also jump to the wrong spot. Sizes 8 to 12 and the icon's position should stay fixed.

Right now `llenar_combos_tamano_fuente` loops from 8 up to `duracion_expansion`, and the collapse branch places `pb_preferencia_usuario` at x 17 with `tiempo_expansion` as its y. Those names point to animation timing, not to layout or font sizes. The two concerns are coupled only because the numbers happened to line up. The existing comment already warns of the failure: a bound below 8 leaves the combos empty, and selecting index 0 then throws ArgumentOutOfRangeException. I'll use the values the code actually intends: the range 8 to 12 inclusive, which is five entries per combo, and the point (17, 20) next to `lbl_preferencia_usuario` at (139, 43). Plain literals are enough for these local layout and range values. The animation fields stay free for their own purpose.

The sizes must still be added as boxed ints, because `Convert.ToInt32` on `SelectedItem` elsewhere depends on that. I'll update the summary comment and drop the warning, since the range can no longer go empty. Other uses of the two animation fields still need a look. A test should check that each combo holds exactly 8 through 12 as ints and that the icon lands at (17, 20) when the section collapses.